The UI setup code calls ToString() on values that are already strings, for example the localized labels read from LanguageBase.language tables and concatenated text. The redundant conversions clutter the code and hide what types are really involved. They should be removed without changing any displayed text.

In Awake, FactoryScript fills its labels from LanguageBase.language.factory, txt and cargo. These are the factory name, the export and import captions, the cargo names, and the load and unload buttons. Each entry gets a trailing ToString() before it is assigned to a Text's text. Since the assignment compiles, these entries are probably already strings, so the call just returns the same string. Other scripts follow the same pattern: LanguageScript, CashScript's "K" suffix, and CargoInfo's size text, where a string concatenation gets wrapped and converted again.

I'll drop only those redundant calls and keep the null checks and loops exactly as they are. I'll keep ToString() where it does real work, on numbers such as the score, mass and price. One thing to watch is an element type that isn't string, because there the plain assignment would not compile, so the compiler is the check. A test only needs to confirm the labels render the same text as before.